The invoice print form has three rendering bugs. Bound labels and text boxes always take their values from the first row of the table, even when the form is asked to render a different row, so every page after the first shows the first row's data. Setting IsCancel to false still stamps the invoice "(HÓA ĐƠN BỊ HỦY)". A creation-date year part shorter than four characters throws, and the catch swallows it, so later labels stay empty. Each of these needs to render correctly.

The binding loop walks the controls, and for each FPdfLabel or FPdfText whose TableColumn is a column of dt it sets the text from dt.Rows[0]. The method is meant to fill the form for a chosen row, and an index named idx is probably already in scope for this. Hard-coding 0 means every call renders the first row. The fix is to read dt.Rows[idx] in both branches and update the comment so it no longer says row 0. Controls whose TableColumn is not a column of the table still keep their current text. I still need to check that idx is always a valid row index wherever this runs. Otherwise a bad index that used to go unnoticed will now throw.

IsCancel is a setter-only property that ignores its value. Any assignment, false included, replaces lblToPaperTitle with the cancelled caption. Callers that pass a flag straight from data, such as IsCancel = row's cancelled state, therefore mark every invoice as cancelled. I will guard the assignment with the value so only true changes the subtitle. Setting true after IsPrintToPaper still overwrites its subtitle, as the doc comment says. Setting false is a no-op and does not restore an earlier caption. That is enough here, because nothing suggests the caption needs to be reverted. The doc comment has to be reworded to match.

In the date block, arrdate[2].Substring(0, 4) throws for a year part shorter than four characters. The surrounding catch then swallows the error, so lblDateCreate, lblSignDate, lblInvoiceTempate and whatever follows are never filled. I will truncate only when the part is longer than four characters and otherwise show it whole. A part of exactly four is shown whole, which gives the same result as before. A value with a time suffix, such as "05/03/2024 10:00", still shows "2024". The same expression appears in the signing-date line, which is only filled when seller_signed_name is non-empty, so I will change it there too. I could parse the string as a DateTime instead, but that would change how odd formats are handled. The length guard keeps the current behaviour for well-formed input.

Tests should check three things. First, rendering a table with at least two rows at index 1 fills the bound labels and text boxes from the second row. Second, IsCancel = false leaves the subtitle unchanged, while true still sets the cancelled caption. Third, a date like "5/3/24" fills lblDateCreate with the short year, and lblInvoiceTempate is still populated afterwards.